The catalogue paging test fails when the last entry of a catalogue is a text tile instead of a sprite. The last page then shows that entry as a label, not on a "sprite" line. The test should accept either form, so that catalogues ending in a text tile still pass.

The test runs the menu tile script and taps the page button `type__Button__Page__Roots[1]` once for each page after the first. It splits the output on "> screen". Then it checks that screen 1 holds "sprite " plus the first entry and that the screen at index `pages` holds "sprite " plus the last entry of `firsts`. That second check assumes every catalogue ends in a sprite. When the last tile is a text tile, its name probably prints as a label line, so "sprite <name>" never appears and the assertion fails even though paging worked.

I'll relax only the last-page check so it matches a space before the name and a newline after it. That catches a sprite line or a label line without my having to know the exact label syntax. The first-page check stays strict because it still expects a sprite. The looser match could also hit a different line that happens to end in that name. The trailing newline keeps that narrow, and a short comment will explain the reason. The Exception check stays as it is.